In the nymph's watering loop, the leaf reach distance is held in a variable called `temp`. It is computed, clamped, scaled and then compared against the nymph's distance to each leaf. The name hides that it is the watering range, which makes the check harder to read and review. It should be renamed to say what it is, with behaviour left exactly as it is.

Today the loop over `NymphNode.leafList` computes 1000r / (1 + r²) from the leaf's radius and stores it in `temp`. It caps that value at 10, floors it at 1, and multiplies it by 75. It then compares the nymph's `loc` against the leaf's scaled, y-flipped location using `Vector2.Distance`. If the distance is below that value, the leaf is not Dead, and `carryingWater` is true, it calls `setWater(waterAmount)`. The nearby comment already explains that this is a reach radius of 75 to 750 units. Only the identifier fails to say so.

I'm renaming `temp` to `range` wherever it is assigned, clamped, scaled and compared. I considered pulling the formula into a helper, which the duplicate 1000r/(1+r²) in the leaf-size drawing code hints at. I'm not doing that, because this is meant to be a pure rename with no change in behaviour. I'll leave the clamp order, the strict `<` comparison and the dead-leaf guard untouched. Watering should behave as before: a leaf at distance just under its range gets water, and one at exactly that range does not.